Tests that change the point radius, for example through a region search or a dialog, each have to set it back to 5 by hand at the end. That is easy to forget, and it is skipped when an assertion fails first. The radius then leaks into whichever test runs next and breaks its pixel checks. Every test should start from the default settings without doing its own cleanup.

Right now two tests in this class end by checking F.FrmImpostazioni.RadioButton4. Their comments explain why: the region search left points of radius 1, and the dialog set radius 3. DinamicaDiscretaTests does the same twice. TabelleTests wraps Esegui in its own Try/Finally that also restores the blue colour. The cause is that every test drives the same shared form instance F, so a changed radius or colour stays in effect for later tests. A reset placed as the last line of a test body never runs if an earlier Assert throws, so one failure can cascade into unrelated ones.

Copying the Finally pattern from TabelleTests into every class would only spread the duplication. Instead I restore the defaults centrally, probably in the shared runner before or after each action, and delete these per-test lines. While I'm at it, the near-identical helpers (Vicino, Intorno, Clic, Evento, Funzione/DefinisciFunzione) get folded into shared ones such as Tracciato. I still need to check that the shared reset covers both the radius and the colour. A good test changes the radius in one test and confirms that a following test's Tracciato checks pass whatever the run order.